The guild features behind the G2 work are only partly there. The holy tree takes silver and adds maturity, but it never ripens. It bears no fruit to pick, and it cannot be upgraded with the guild's assets. The info tab's button does not take a role to its guild territory, and the territory's gate does not lead back to the city. Members cannot open another member's info from the members tab. A role that logs in with an existing guild does not see that guild in its guild window. Each of these should work end to end against the stub server, and each should be covered by tests.

Today the tree test expects a Lv1 tree to show "0/100" maturity. Three waterings take it to "30/100", and a fourth is refused with "您今天已经浇灌过了!". Maturity only climbs, and nothing else happens to the tree. I want the Lv1 tree to need 30 maturity. Then the third watering of the day fills it. That should leave a fruit ("x1" on SeedLabel), reset maturity to "0/30", and change ClickTipsLabel to "点击圣树进行采集". I am changing the existing test's expectations rather than writing a separate one, because the ripening happens inside the same three waterings. The daily limit, the 10 contribution per watering and the silver dropping to 9000 and then 5000 stay as they are.

The fruit and the upgrade need their own test. Tapping TreeSprite on a ripe tree should ask for confirmation with the reward text: 50 role exp, 100 guild assets and 20 contribution. Confirming should empty the fruit, show "获得帮会资金:100", raise the guild's assets to 100 and clear the role's treeFruit on the server. UpgradeBtn should then ask with the cost in red, 5000, against the 100 held. The request must be refused with "帮会资金不足". After a GM grant of 6000, a second upgrade should reach Lv2 with "0/300" and the tip "圣树升级", leaving 1100 in assets. To read the assets on the client I go through GuildModel's getMyGuildInfo by reflection, cast to GuildBaseDto. The test assembly probably does not reference GuildModel directly, and reflection avoids a compile dependency. The TREE path constant moves to class scope so that both tree tests share it.

For the territory, GoGuildSceneBtn on the info tab should move the role to scene 2601, named "帮会领地". A second press there should be refused with "您已经在帮会领地". Tapping the gate at (4,4) should return the role to "主城" at scene 1001. The edge case is a role with no guild sending "/scene/transmit" to 2601 itself. The server has to keep it at 1001. Because the refusal is silent, the test can only sleep briefly and then check the server state.

For member info, the member's NameBtn opens PlayerControlPanel, and its 3_Info entry should open FriendInfoWinPrefab. The NameLabel there should read "帮众午  Lv 1", built from what the server returns. The control panel should close once the window opens. The join goes through the approval tab first, so the member appears as the second cell of the grid.

The login case points to a client gap. The guild model is filled when a guild is created or joined in the current session, but apparently not when the world is entered. So a role that made its guild on another client logs in with a guild name but nothing in the guild window. I will have WorldView call GuildModel.Instance.upDateGuildInfo() next to the other per-login setup, after GuildBattleModel's setup. That is better than fetching lazily inside the guild window. Other guild UI probably reads the same model, and login is the point where everything else is refreshed. The test makes the guild through an OtherClient, logs in as that account, and checks the name and the boss on the info tab.

The stub server needs the matching work. That covers the maturity thresholds per grade (30 and 300 as the tests pin them) and the fruit flag and its rewards. It also covers the upgrade cost and the assets check, the territory scene and its guild check, and a member-info reply. I still need to look at how the stub stores guild assets before wiring the GM command into it.